The project data code carries noise that makes it harder to read: a null argument cast to a fully qualified flowchart type, and an array allocated only to be overwritten straight away. Clean these up without changing how items are removed or projects load.

To remove an item, the code builds a dummy ProjectItem from the path and a null flowchart, then calls items.Remove on it. The comment says the match is by path whatever the item's type, so the null only fills a slot. The cast on it spells out the full DrariTo.WinFormsUI.Flowchart.Flowchart name for no visible gain. Before dropping it, I need to check that no other two-argument ProjectItem constructor takes a reference type. If one does, a bare null becomes ambiguous and the build breaks.

In LoadFromXml, contents starts as a new empty array, but Persistor.LoadFromXml fills it through an out parameter. That allocation is dead, so declaring the variable is enough. Neither edit should change behaviour. Existing tests should still show that removing by path drops the first matching item and ignores unknown paths, and that loading a saved project gives the same directories and items.